The test player builds the login scene's preview button and the region map's reef-id loader as active, but the shipped scenes hold both debug entries switched off. Our tests therefore pass through controls a real user never sees. The player should match the shipped scenes. Tests that need the preview or the id loader should reach them deliberately. The "reef the server lacks" path must stay covered.

Today OpenFloridaMap here taps PreviewButton, waits 0.5 seconds and taps a region. The reef-id loader under UI/Provisional is built active. Once the player builds both entries switched off, that tap does nothing and every test through OpenFloridaMap fails. Hiding the entries only in the tests would keep the mismatch with the shipped scenes. So I build them off and give PlayerTest a shared OpenPreview helper that loads the preview scene by index. The helpers in the other test classes need the same swap. OverviewTests can no longer reach FL_KEYS999 through the loader, so its missing-reef test has to move.

I replace UnregisterWithoutAStoredUserGoesToTheLoginPanel with a test built on StoreUserAndOpenRegionList. It first asserts that ReefIdInput is absent, which pins down that the loader ships switched off. It then activates Provisional explicitly, with a comment saying so. It types FL_KEYS999, taps LoadById, and waits up to 15 seconds for LoaderScene to show "The reef could not be loaded." The unregister case then loses its coverage here, so I still need to check whether anything else exercises unregistering without a stored user.